The column-builder helpers in the migration code have names like ConfigureIndexedDetailRecords, BuildColumns3 and AddJobberWorkKeys. These names do not say which table or record each helper serves, and some point to the wrong one. Each helper should be named after the entity whose columns or keys it defines, so the migration reads clearly and is safe to edit.

The helper in this file builds the ten column operations that a TransactionEntityRecord holds. Its name, ConfigureIndexedDetailRecords, suggests detail records and indexing, and says nothing about the transaction entity. The same problem runs through the partial classes. BuildColumns3 returns a TransactionDetailRecord. CreateServiceColumns returns a SupplierStockRecord. AddJobberWorkKeys takes the ServicerService table builder, and its own doc comment notes that only the parameter type tells it apart from the JobberWork overload. A reader who trusts the names lands on the wrong table. I am renaming each helper to the Create<Entity>Columns or Add<Entity>Keys pattern, based on the record type it returns or accepts, so here it becomes CreateTransactionEntityColumns.

I am not adding comments or reshaping the return types, because the record types already carry the entity name. The method name only needs to agree with them. Every call site in the migration's Up method has to be updated, and those probably sit in another partial file I still need to check. A successful build shows that no call site still uses a name that was removed. The generated schema must not change, so a test comparing the migration's operations before and after the rename should pin that down.